The ZUGFeRD FTP download fetches every file listed on the server, including ones that were already downloaded and imported, so they are processed again. It should skip such files the way the UGL download already does, so only new invoices arrive.

In the ZUGFeRD download routine, the FTP file list is checked only for null or empty and then handed straight to the download step. The doc comment on HandleFtpUglFiles says outright that, unlike ZUGFeRD, UGL files are filtered against the import database before downloading. That gap is the cause of the repeats. The UGL path probably already uses GetFileListNotDownloadedYet for this. I will call that same helper with ftpDownloadFileList and localDownloadDirectory right after the empty check, rather than writing a second filter that could drift from it.

If everything is already imported, the filtered list is empty, and the existing "Count > 0" guard simply skips the download. I still need to confirm the helper never returns null, because the next line reads Count. The comment on HandleFtpUglFiles has to change to say the two paths now behave the same. Tests should cover three cases: already-imported ZUGFeRD files are not downloaded, new ones are, and a list of only known files downloads nothing.